The same setup routine (world 1 opened, the start button pressed, a wait of just over five seconds so Lemonade is running) is copied privately into the business tests, the booster tests and the mini-game tests. Any change to how that state is reached has to be made in three places and can drift. The test suites should share one definition of this starting point.

Today BusinessTests and BoosterTests each carry an identical private static WorldOneWithLemonade that builds a new Play, calls game.IniziaMondo(1), then game.Az_butStart(), then Wait(5.1f). MiniGameTests repeats the same four steps inline at the top of its Started helper before launching a mini-game. The 5.1-second wait is the kind of value that drifts when copied, because someone adjusts one copy and not the others. Play already wraps the game (its game property returns Scenes.Get<Gestore>()) and is what every test starts from. So I put the helper on Play as a public static factory with a short summary comment. I prefer that to a shared base class, which would force the test classes into an inheritance they don't otherwise need.

Every caller in BusinessTests and BoosterTests then becomes Play.WorldOneWithLemonade(), their private copies go, and Started in MiniGameTests calls it too. The steps and timing stay exactly the same, so no test should change behaviour. The existing assertions, such as "$ 79" in storage after 60 seconds, are what confirm the moved helper still reaches the same state. No new test is needed.